The single-entry screen still refers to its row grid by the focus name `EntryFocus.Grid`. That name no longer matches what the entry view model uses for that area. When the view model's focus points at the rows, the screen cannot map it to the grid, so the caret does not land on the grid or its selected row. The screen needs to follow the current focus name so keyboard flow into the rows works again.

The screen builds a map from `EntryFocus` values to its controls: account box, party, date, receipt, payment, short, remark, and the rows `DataGrid`. The rows are keyed under `EntryFocus.Grid`. `FocusDefault` looks up `Vm.Focus` in that map and focuses the element. When the focus is on the grid, it also focuses the selected `DataGridRow` so the caret sits on the chosen line. The enum member for that area is probably now called `Rows`, in line with other screens whose focus names were being brought into step (return fields, key names). That makes both references here stale, and probably a compile error too.

The fix is to rename both uses, the dictionary key and the comparison in `FocusDefault`, and leave the logic alone. If I renamed only the key, the map lookup would succeed but the selected-row branch would never fire. I still need to check that every other switch or handler on `EntryFocus` uses the new member. A test should set `Vm.Focus` to the rows value with a selected index and confirm that the row container receives focus.